Calling GetErrorString on the CCAux2 error wrapper can corrupt the heap or crash the process. A string return from native code gets freed by the .NET marshaller, but the library returns its own constant text. The wrapper should copy that text and never free the library's memory.

Right now GetErrorStringA is declared with a managed string return type. With that signature the interop marshaller converts the returned char pointer to a string and then frees the native buffer with CoTaskMemFree. The library hands back a pointer to its own static ANSI message, not memory it allocated for the caller. Freeing it is undefined behaviour, and it probably shows up as an intermittent crash or heap corruption. The doc comment only talks about the ANSI char set and says nothing about who owns the buffer.

I'll change the extern to return IntPtr and have the public GetErrorString copy the text with Marshal.PtrToStringAnsi. That makes a managed copy and releases nothing. PtrToStringAnsi is the right choice because it matches the A export. If the library ever returns null, it gives back null, not an exception. The public signature stays the same, so callers are unaffected. A test should call GetErrorString repeatedly for several eErr values. It should check that the text is stable and that the process survives.